The match test only gets its kill alert ("attacker > target") by calling the server's private receive handler through reflection. It should instead see the alert from the broadcast the server sends when the bot kills the player, so the real path is covered.

Today the test checks the ram damage entry and the ranking rows. It then calls ReceiveIngameBroadcastMessage on Server.instance through reflection, passing HostID_Server, ReliableSend and the two identifiers, with other as attacker and Me as target. Only after that does it wait for GameMode.ui.alert.text to read "other.name > Me.name". This proves the alert renders when it is handed the right message. It does not prove the server sends that message when a kill happens. If the broadcast were never emitted, the test would still pass.

I'll drop the forged call and keep only the Run wait, giving it one second for the alert. Probably other files make sure the kill is actually broadcast. The System.Reflection using goes away because nothing else here needs it. The test should still pin the exact attacker-then-target order in the alert text, now as the real result of the bot's kill.